When a put into the backpack does not fit, it returns false but leaves partial stacks already topped up and empty cells already filled. A failed put should change no cell at all, matching how Remove behaves, so callers can trust a false return.

Right now the put tops up existing stacks of the item first when it is Stackable. It then spreads the overflow over empty cells in whole stacks of StackSize. If the empty cells run out, it returns false, but everything it already wrote stays written. The existing comment says exactly that. The cause is that the put mutates before it knows whether everything fits.

Rolling back after the fact would mean recording each touched cell. A single pass up front is simpler and matches Remove. In that pass I count StackSize for every empty cell and, only for stackable items, the free space StackSize minus Quantity (clamped at zero) in cells already holding the value. If that total is below count I return false before touching anything. The overflow comment then needs rewording.

A test should pin down that the failed Stone put leaves "wood10,wood3,-" unchanged. It should also cover a Wood put that partial stacks could partly absorb, and check that the fired counter rises only for puts that succeed.